When the tail tool runs with no arguments, it picks the firewall log for the day it started (wipfw plus the yyyyMMdd date, then .log) and stays on that file forever. Left running past midnight, it keeps watching the stale log and never shows the next day's entries. It should move on to the new day's log by itself, after it has finished showing what remains in the old one.

Right now Main works out date, fecha and File once, before the outer while loop, and only when args is empty. The inner loop then polls reader.BaseStream every 100 ms, forever, against that one path. Nothing ever looks at the date again, so a day change is invisible to it. My fix moves the default-name computation inside the outer loop so each pass rebuilds File from DateTime.Today. In the inner loop I break out only when three things hold: the stream length equals LastFilePointer (the old file is fully read), args is empty, and DateTime.Today differs from the stored date. That ordering means late lines written to yesterday's log still get printed before the switch. An explicit path in args[0] is never swapped. I keep date initialised to DateTime.Today so it is always assigned.

For the test, I give Run an optional prefix before the mono command, so it can run under faketime. I create both wipfw20260101.log and wipfw20260102.log, start at 2026-01-01 23:59:55, and expect "Monitorizando" to name the 20260102 file. Then I append a line to that file and check it is shown. The existing today's-date case goes into its own using block, so each process is disposed before the next one starts.